The tutorial-match test in the start tests drives the match after the control tutorial through to its result screen. It does this by repeatedly dragging the screen for up to five minutes until PanelVSResult appears. That is slow and fragile, and it re-tests set-match play that the PvP tests already cover. What the test needs to check is narrower. The tutorial match is played against the AI on the tutorial's stage. Its entry and rent fees are charged. Leaving it still records the stage in the server's history. The tutorial stays marked complete. The test should then return home the same way the PvP tests do.

Right now the test opens the tutorial phase and waits for InGamePvPSet. Then it loops under a five-minute deadline: it runs frames until scriptScope or PanelVSResult shows up, and if no result panel appears it drags from (640, 300) toward zero. Once the result screen is up, it checks that the history count for the stage's HistoryType went up by one. It compares labelMyChip with the net chips plus the fees, clicks btnBack, waits for the stage select screen, and goes home via MainMenu.btn and LobbyTests.Home. All of this depends on the simulated drags actually finishing a match. That is the slow and flaky part, and it is not what this test is about, because how a set match plays belongs to PvPTests.

I keep the setup as it is: the stage info from GetTutorialPvPID, the account snapshot, the TutorialComplete check, and the wait for InGamePvPSet. After that I wait for scriptIngameItem/btnPause, which proves the match actually started. At that point I assert that the account's chips dropped by exactly EntryFee plus RentFee. That pins down which stage was entered and that it was paid for, and it is a tighter check than comparing a formatted result label. I also rename the test so it describes this: the match is against the AI on the tutorial's stage.

To leave, I open the pause popup, wait for PanelPopupPause/btnExit, click it, and wait for PanelPVPStageSelect. Only after that do I check that the server history for info.HistoryType went up by one, using GetValueOrDefault with a zero pair for an account that has no prior entry. This matters because an exit from the pause popup should still count the match in the record. If the server only recorded finished matches, this would catch it. TutorialComplete must still be true after leaving, so the flag is not reset by quitting early.

For the return home, the old MainMenu.btn click followed by LobbyTests.Home fit a path through btnBack. Leaving from the stage select screen after a pause exit is the same situation the PvP tests deal with, so I call PvPTests.Home rather than repeat its steps here. I should check that PvPTests.Home is accessible from this class and expects to start from PanelPVPStageSelect. The result-label checks drop out entirely, and MaxFrames is no longer used in this test.